Reopening the settings popup makes the high-graphics and fullscreen toggles run their handlers several times per click, once more for every reopen. Each click should run its handler exactly once, however often the popup opens, and loading saved values should not fire the handlers.

RefreshSettings sets each toggle's isOn from saved settings and PlayerPrefs, then attaches OnToggleHighGraphics and OnToggleFullscreen to onValueChanged. The existing comment says this runs on every ProcessData, so a reused popup instance keeps piling up copies of the same handlers. There is a second effect on reopen: the listeners from the last opening are still attached when isOn is assigned. The comment about setting values before attaching is therefore only true the first time, and loading values can fire the graphics and fullscreen handlers.

I will take both specific listeners off at the top of RefreshSettings, before any isOn is set, and keep the AddListener calls at the end. Removing a listener that isn't attached does nothing, so the first opening also works. RemoveAllListeners would be shorter, but it would also strip any other subscribers added from code elsewhere. Moving the subscription into a one-time setup would work too, but then value loading would still fire the handlers on reopen. A test should open the same instance twice and check two things: one toggle click calls the handler once, and refreshing does not invoke it at all.